The program misbehaves outside plain Windows, for example under Mono. Paths are built by gluing a backslash onto folder names, so the log file and the per-user folder probes point at wrong places on other platforms. When the Internet cache has no Content.IE5 folder, clearing temporary Internet files throws an exception that nothing catches. Quitting is also broken: one exit path closes the exit screen but leaves the process running, and the other starts a countdown that never ends the program. Paths should resolve on any platform, a missing cache should be harmless, and every exit should actually quit.

Today the class builds every path by string concatenation with a hard-coded backslash. The shared logpath field joins Application.StartupPath with "\DeleteTempFiles.log". Because it is a shared initializer, it is fixed once, when the class is first used. In the folder walk, each child directory is probed with d.FullName.ToString & "\Cookies", "\History", "\Temp" and so on, and populate is called when the probe succeeds. On a system whose separator is not a backslash, these strings name something that does not exist. The log lands as an oddly named file, and the probes quietly fail.

The fix is to let the framework join the parts, so I'll switch each of these to Path.Combine with the bare folder or file name. That is better than swapping in Path.DirectorySeparatorChar by hand: Path.Combine copes with whether the left side already ends in a separator, which matters for StartupPath and for roots. The populate calls already take the parent and the name separately, so they stay as they are. Only the existence checks change. The walk still probes every child, listed or not, so the nested search one level down is unchanged.

The Internet cache routine sets BaseDir to SpecialFolder.InternetCache, asks GetFolderPath for it, and appends "\Content.IE5". The existing comment admits that GetFiles throws DirectoryNotFoundException when that folder is missing, and that neither this routine nor deleteme catches it. Under Mono the cache folder comes back as an empty string, so the folder is always missing there. I'll return early when the directory does not exist. lsttif then gains nothing, and deleteme carries on with the entry's own tree. I prefer this to a try/catch around GetFiles because absence is an expected state here, not a fault. I'll rewrite the comment to describe the new behaviour.

For exiting, one branch starts Timer1 and the other only closes exitScreen. Closing a secondary form does not end the application, so the process lingers with no window. I'll add End after exitScreen.Close() in that branch. The other branch starts Timer1, but nothing in the class handles Timer1.Tick, so the countdown shown on the exit screen never finishes anything. I'll add a Tick handler. It subtracts 0.1 from endtime on each tick and calls End when endtime reaches 0. That matches the exit screen's countdown of 100 ticks at the timer's default 100 ms.

Other things need a look. I need to confirm that endtime is a field of a numeric type declared elsewhere, and that its starting value matches the countdown the exit screen displays. I also need to check that Path resolves here through an Imports of System.IO or an equivalent. Other places in the project that glue a backslash onto a path probably need the same treatment. The about form's key and IV arrays change alongside this, but that work is separate from the path and exit behaviour.

Tests should pin down the following. logpath ends with the file name directly under the startup directory, with the platform's separator. Each named child folder is found by the probe when it exists. The cache routine returns without throwing when Content.IE5 is absent or the cache path is empty. Choosing exit through either branch actually terminates the process, and the timed branch does so after the countdown rather than hanging.